The settings form's tests only check what a fresh form shows when no settings file exists. Nothing checks that every key in the [Motion] section of the ini file reaches the right control, or what happens with odd Smoothing values. Nothing checks that saving writes each change so that a new form shows it again, or that the enable/disable links between controls behave. I want tests that pin down load, save round-trip and these UI links, so a later refactor of the form cannot quietly break the user's saved settings.

The existing fixture builds a MainForm and, with no ini file in place, asserts the default state: every joint and joint-axis NumericUpDown reads 100. It already has the tools I need. Find<T> looks up a control by name, Checked reads a radio button or check box, AssertMoveMode checks which move inputs are active, Joints and Axes list the names, and IniPath is where the form reads its file. So loading, saving and control interplay have no coverage today, and they are where a user's settings could be lost.

For loading, I write a complete [Motion] section. It sets Smoothing to 3, BoneLostAction, CorrectTilt, Grounding, FrontFace, the five joint toggles and CustomMove. It also sets every joint's Move key and each axis key (e.g. NeckMove_X) to a different number counting up from 10. Because every value is distinct, a key wired to the wrong control fails the test instead of passing by chance. The key names are built by capitalising the joint name, which is probably how the form maps them. The check on blStopLadioButton uses the control's name spelled as it is in the form. I won't rename it here.

Smoothing needs its own test because it feeds two controls. A value of 3 should pick the custom radio, set the track bar and the "3" in valLabel, and enable the slider. A value of 999 should select smOnRadioButton and leave the slider disabled. A non-numeric "abc" should fall back to custom with 5 on the track bar and in the label. That pins down the current handling of a bad file so it cannot change unnoticed.

For saving, clicking the save button would probably open a file dialog, which is no good in a unit test. So I read the private path field and call the private SaveSettingFile method through reflection. That needs System.Reflection in the usings, and no other file has to change. It couples the test to private names, but it calls exactly the routine the UI uses. After changing a spread of controls, I check that the file has exactly one section header line, so repeated saves do not append a duplicate [Motion]. Then a new form must show every change. The untouched tiltCheckBox must still be checked and neckX must still read 100, so saving does not reset values the user never touched.

The interplay tests are small. Choosing custom smoothing must enable the track bar and its low, high and value labels, and moving the slider to 2 must update valLabel. Going back to smOnRadioButton must disable all four again. For neck, wrist and hip, clearing the joint check box must disable its overall NumericUpDown, and ticking it again must re-enable it. I leave toe and shoulder out of that loop, since I have not confirmed they follow the same rule.

Last, switching between customRadioButton and xyzAllRadioButton must uncheck the other one and flip the inputs as AssertMoveMode expects. Every test uses the form in a using block so handles are released, and the load tests write their own ini file so they do not depend on what another test left behind.